In the 3D four-view window, the code for editing a line or a circle repeats the same steps many times. Finding which part of the element was clicked, ending the edit on a click off the element, and storing and showing the element after a new origin, end, centre or angle are each written out in several places. Storing an edited copy back into Géométrie is also duplicated, almost word for word, in the sheet window. I want one shared version of each step so the two windows and every edit tool cannot drift apart. Behaviour must not change.

Today `EditerDroite` and `EditerCercle` each build a one-item collection holding `Iédit`, copy `Où` into a local `Clic`, and call `Repère` with a parts string: "Origine Extrémité Droite" for a line, "Centre Cercle" for a circle. They then branch on the part name that `Repère` leaves in that string. The sheet's `EditerDroite` and `EditerCercle` do exactly the same. When the click misses the element, both 3D routines run the same six lines. They store the copy, clear `EntitésSélectionnées`, refresh, set `Mode` back to "Editer", drop the context menu and show the "Sélectionner un élément géométrique à modifier" tip. After a new origin or end, the two line setters share the same tail: store, clear the selection, `Voir(Droite1)`, mode "Editer Droite", tip. After a new centre, `Alpha0` or `Alpha1`, the three circle setters share theirs: `Valider(36)`, store, clear, show, mode "Editer Cercle", tip.

The code does not work wrongly. It is just repeated. The private `RangerEdité` in `QuatreVues` is a line-for-line copy of the one in `Planche`. Both check that `Iédit` is within `Géométrie`, require the element stored there to be of the same type as the edited copy, and remove and re-insert it at the same index, or append it when it was last. Both then call `PetitPoucet`. The edited elements are structures, so an edit only changes the copy, and this storing step is what makes it stick. Two copies of that logic can easily diverge.

I am moving the storing logic into `ModuleVariables` as `RangerEdité(Edité, Iédit)`. Each window keeps its own `Iédit`, so the index becomes a parameter instead of being read from shared state. The private wrappers in both windows stay and just forward to it. That keeps every call site as it is, which I prefer to rewriting all callers. The part lookup also goes to the module, as `PartieÉditée(Parties, Où, Près, Iédit)`, which returns the part name or "Rien".

One detail matters there. The old code passed a copy of `Où` to `Repère`, not `Où` itself, probably because `Repère` can move the coordinates it is given. `PartieÉditée` takes `Où` ByVal, so if `Coordonnées` is a structure the caller's `Où` still stays untouched. I should check that it really is a value type. If it were a class, `Repère` could now alter the window's `Où`, and I would need to copy it explicitly. The parts string is also ByVal. `Repère` rewrites the function's own copy, which is then returned, so callers no longer pass a variable that gets overwritten.

Within `QuatreVues` I am adding three private helpers: `FinÉdition` for the click-off case, `DroiteEditée` for the line setters and `CercleEdité` for the circle setters. They are private because the refresh, context menu and tips belong to this form. Each helper must keep the exact mode strings and tip texts. In particular, `CercleEdité` must call `Valider(36)` before storing, because all three circle setters did that first. The `Exit Sub` after `FinÉdition` stays in the `Case Else` branches. `Planche` still has its own flows for ending an edit, which I am not touching.

A test should pin down `RangerEdité` at the boundaries: `Iédit` of 0, one past `Count`, and the last index, where the element must be appended rather than inserted. It should also check that a type mismatch leaves `Géométrie` unchanged. For `PartieÉditée`, a test should confirm that a click off the element returns "Rien" and that the caller's `Où` is unchanged afterwards. In the 3D window, editing a line's origin and end and a circle's centre and both angles should give the same stored geometry, mode and tip as before.